Stereo rendering does not handle depth correctly. When a 3D scene is drawn into the per-eye offscreen targets, nearer geometry does not reliably hide farther geometry, so each eye's image can show objects in the wrong draw order. Each eye should get the same depth behaviour as drawing straight to the back buffer, starting from a clean depth state every frame. The offscreen targets should also release their GPU memory when the stereo renderer is disposed or the window is resized, rather than piling up until garbage collection gets to them.

The constructor builds firstRendertarget and secondRendertarget with the short RenderTarget2D overload, giving only width and height. That overload gives a colour surface and, probably, no depth-stencil buffer, so anything drawn into the eye targets has no depth buffer to test against. Begin also clears only ClearOptions.Target. Even where a target has a depth buffer, stale depth from an earlier pass would carry into the next draw. Both gaps lead to the wrong occlusion.

I'll create both targets in the constructor with no mipmaps, SurfaceFormat.Color, and graphicsDevice.PresentationParameters.DepthStencilFormat, so the eye targets match the back buffer's depth setup and don't use a format I choose myself. The resize branch already calls the longer overload. I still need to check which arguments it passes so the two creation paths agree. Begin will clear the target and the depth buffer together, with depth 1 and stencil 0, keeping clearColor as it is. One edge case still needs a look: if the presentation parameters report no depth format, I want to be sure that clearing with DepthBuffer does no harm on the graphics backends we target.

Dispose now only sets the fields to null, and the resize branch overwrites them. In both cases the old GPU surfaces wait for the finalizer. I'll call Dispose on each target before dropping or replacing it, with null checks, since Dispose may run twice and the resize path may run before the targets exist. A test should cover four things. A near object must hide a far one in each eye. No depth may leak from one eye or frame into the next. Resizing must replace both targets with ones sized to the new back buffer. Disposing after a resize must not throw.